The cache agent still refers to the old Dataserv names: the shared database collection type, the `LogItem.DataservEvents` category enum, and the `LogEngine.Log` and `DataservData.TableCollection` qualified types. The rest of the solution has moved to the Beltador/FenbeTro naming. For example, `Table.Database` now returns the renamed database type. So this class no longer lines up with its neighbours and the build breaks.

The cache agent should be brought in line with the new names. Cache processing, failure retries and logging must behave exactly as before, with the same log categories and messages.

`CacheAgent` currently holds its databases in a shared `DataservDatabaseCollection`. It logs every step through `LogItem.DataservEvents` members: `TableCreation`, `TableCreated`, `TableCreationFailed`, `Caching`, `DataAccess`, `OutputWriteFailed`, `DatabaseConnectionFailed` and `DataservEngine`. `ProcessOutputCache` and `ProcessOutputCacheFile` take a `LogEngine.Log` and a `DataservData.TableCollection`. Elsewhere, `Table.Database` is now typed as `FenbeTrobase`, the concrete interfaces have become `BeltadorSQLInterface`, `BeltadorXMLInterface` and `BeltadorSQLiteInterface`, and the messaging import is now `BeltadorMessaging`. This class is one of the places still using the old vocabulary, which is why it no longer fits.

The fix I want is a pure rename with no behaviour change. The collection becomes `FenbeTrobaseCollection` and the event enum becomes `LogItem.BeltadorEvents`. The parameter types lose their `LogEngine.` and `DataservData.` qualifiers and resolve through the file's imports. I'm not touching any member names inside the enum. `DataservEngine` stays as a member of `BeltadorEvents`, and the log message text that says "DataServ Table" stays as it is. That text is user-facing output, and changing it would shift what anyone searching the logs expects. Rewording it is a separate decision.

I considered keeping the old names alive with type aliases or a thin forwarding enum so this file could stay untouched. I'm rejecting that. The neighbouring files have already moved, and leaving two names for the same thing invites new code to pick the stale one. Doing the replacement here keeps the solution on one vocabulary.

A few things need a look before I trust this:
- **Enum members:** `BeltadorEvents` has to carry every member I use, with the same underlying values. Otherwise events get recorded under different ids even though the code compiles.
- **Imports:** dropping the qualifiers means the file's imports must bring `Log` and `TableCollection` into scope unambiguously. `Log` is a common name, and I probably need to check that nothing else imported here also exposes a `Log` type.
- **Collection type:** `AllDataservDatabases` is shared state, so the renamed collection type must expose the same members this class relies on.

The logic itself stays as it is:
- The `SyncLock objSyncLock` around a cache pass is unchanged.
- A failed table create or missing table writes the snapshot plus one, so the count moves from 1 to 2, not 3.
- A failed delete after a successful insert also adds one.
- When `FailedAttempts` for a key reaches 500 or more, `Notify` fires, a log line is written and the count resets to 0.
- The unreachable-database path still returns early so the caller leaves that directory's loop.
- The Failures-directory retry still only deletes a file after a successful insert.

None of these lines change apart from the enum they name.

For tests, the main guard is that the project builds against the renamed types. Beyond that, a test of `ProcessOutputCacheFile` should drive a failed create and a failed insert through a stub database. It should assert that the failure count moves by one each time and that the entries go out under `TableCreationFailed` and `OutputWriteFailed`. That would show both the counting and the logging categories survived the rename. A further case should push the count to 500 and check that `Notify` is called and the count resets to 0.